Deleting an operator that has more than one output, together with its connections, and then undoing the deletion does not restore each downstream sink to the output it used to read. Every sink that pointed at the operator is handled again for every output, regardless of which output it was actually wired to. Undo should put each sink back on its own original output pin, and deletion should ground each sink with exactly one constant. Otherwise multi-output operators end up miswired after an undo.

Today, when an operator is deleted or restored, the code loops over the operator's outputs and, for each one, walks Procedure.EnumerateSinks(). It picks every sink that IsConnectedToOperator with a matching OperatorID, and it never checks which output that sink was reading. So with two outputs, every sink is matched on both passes. In the delete path this probably plugs each sink twice. In the restore path it reconnects each sink to whichever output is visited last. The fix is to also require sink.SourceID to equal the output's ConnectionID in both loops. Then a sink is only touched while its own output is being visited. Matching per output this way keeps the existing loop shape, which is simpler than restructuring it around the sinks.

The test should use a procedure that contains a single Fork operator (5003) whose two outputs each feed a separate procedure output. After the delete, it should assert that there are exactly two constants and that both outputs are grounded. After undo, it should assert that the outputs read operator outputs 1 and 2 in order, which catches both the double plugging and the cross wiring.